The console host has two gaps. It cannot be started with a deep link, so link-driven flows such as a Branch-style link with query parameters cannot be exercised from the command line. It also keeps reading input after the game itself asks to quit. It should accept a link at startup and stop when the game quits.

The argument loop in Program handles --data, --prefs and --port, each reading args[i + 1]. It then starts a Session and reads lines until one is "quit", calling session.Execute for each line that is not blank. A link given at launch has nowhere to go, so I am adding a --link option. It takes a query string, splits it on '&', and unescapes each key and value. Each value is cut at the first '=', so a value that contains '=' stays whole. The resulting dictionary goes to Branch.OpenLink before the session starts, the way a cold-start deep link would arrive. A pair with no '=' probably gives a key equal to the whole pair, so that needs a look. Duplicate keys would make ToDictionary throw.

For quitting, I check Engine.QuitRequested after each executed line and leave the loop, so session.Quit still runs. A test should start with --link and check that the linked screen or request appears. A second test should send a command that quits and check that the host stops reading input.